The rule that checks resolution of a diminished or half-diminished seventh chord on degree 7 misbehaves in two situations. It wrongly fires on secondary leading-tone chords, whose Degree holds the degree they lead to rather than their own. It also fails outright on a chord without its fifth, which has no fourth degree to find. Both should quietly produce no error rather than false reports or a crash.

DimVII7Rule currently treats any diminished or half-diminished seventh whose Degree equals 7 as a leading-tone seventh in the home key. For a secondary chord, though, Degree is the degree it leads to, not its own. So a secondary chord can pass this filter and get judged against resolution requirements that don't apply to it. The smallest correct fix is to also require SecondaryType to be None. That matches the guard V7toIRule is getting for the same reason. I'll add a comment so the next reader doesn't assume Degree is the chord's own root.

Further down, the rule looks for the voice that holds Scale[3], the fourth degree, using First. A No5 voicing has no voice on that note, so First throws. Switching to FirstOrDefault gives VoiceKind.Undefined, probably the enum's default value, and I skip the check when that comes back. Indexing a chord with Undefined would be wrong anyway. Tests should cover three things. A secondary diminished seventh with Degree 7 should yield an empty result. A No5 diminished seventh should not throw and should report no voice for the fourth-degree check. An ordinary vii°7 should still flag a fourth that fails to fall to the third.